The tutorial tests stop at the deck-edit step and never enter the battle tutorials. Nothing checks that the first battle tutorial, started from the bundle scene with quest 1010001, moves on through move, dodge and attack to the skill action. Nothing checks that the second battle tutorial (quest 1010002) points at the input mode button and that the tap on it switches the input mode. The rank-up panel test also starts MainScene at a battle step, which is not a state the game produces. Both battle tutorials need coverage, and the rank-up test needs a realistic starting state.

Today the rank-up panel test calls Started.ToMainScene(Steps.Battle_002). That sets up a main scene while the tutorial sits at a battle step, and the existing comment admits no main menu plays that step. A player only comes back to MainScene after a tutorial battle with the tutorial at some unfinished step. So I want the test to start MainScene plainly and then set the step to Steps.DeckEdit through PlayerPrefsHelper.SetTutorialStep. That is a state the game really reaches. It also frees Battle_002 for a test that actually drives that battle. I still need to look at whether ToMainScene's parameter is used anywhere else.

The bigger gap is that the battle tutorials have no tests at all. For the first one I start with Started.TapToStart(Steps.Battle_001), because that step follows the downloads and the bundle scene launches the quest itself. Then I wait until BattlePhaseManager exists and reports IsInBattle. Loading a battle is slow, so I give this wait a timeout of 20000. Checking that the selected quest_id is 1010001 confirms the tutorial really picked its own quest and not some default.

The first tutorial has two kinds of ending. The move and the attack end when the level design reports them done through SetTutorialStepCleared. Rather than scripting a walk and a hit, I call SetActionCompleted on BattleTutorialManager directly, the way that report would. I only do it after GetCurrentAction shows the matching action, so the test cannot mark an action done before it is taught. The dodge is different because it ends only when the hero has actually dodged. For that I simulate a real swipe on the input panel: pointer down, a move to the right, then pointer up, with engine steps in between. Then I wait for DodgeController.IsDodging.

The engine would normally fire the exit of the swipe animation state, and in tests it probably does not. So I call OnStateMachineExit on a fresh AnimatorSwipeActionBehaviour with the hero model's Animator. The dialog keys follow a clear numbering. Intro runs 001 to 005, then move 001 and 002, then move_003 after the move is done. Swipe_001 comes before the dodge and swipe_002 after it. Attack runs 001 to 003, then attack_004 after the attack is done.

Along the way I can pin down how the abilities are gated. CanAttack should be false while the dodge is being taught. Once the tutorial reaches the skill action, both CanAttack and CanMove should be true. That final check guards against a tutorial that leaves the hero locked.

The second tutorial's test starts at Steps.Battle_002 and checks that the quest_id is 1010002. It records the current PlayerInputTypes before anything happens. After input_001 it waits until UI.TapTarget is BattleUIController's InputModeContainer. Tapping through input_002 then has to change CurrentInputType, which proves the tutorial's tap reaches the real button and is not swallowed by the dialog. The test ends with input_003. No production code changes here. Only the tests and the rank-up setup move.